In the stats panel, each section's grid is placed the wrong distance below its header. A 周期 section's grid overlaps the coloured number row under the title, and a 号码 section leaves a large empty gap. Each grid should start just below its own header.

When a stats section is added, the header block is built with CreateStatsHeaderBlock, and the number row is passed in only for StatsRowMode.Cycle. Then y moves forward by 18 plus an extra amount, and that y is where the grid goes. The extra amount is keyed the wrong way round. It adds 32 for Number and 2 for Cycle, but it is the Cycle header that carries the taller number row. So the Cycle grid slides up over its header, and the Number grid sits 30 pixels too low. The fix is to key the 32 on Cycle instead. I keep the existing constants rather than reading the header's height after it is built, because the y offsets are also handed to section.Track.

The test should add one section in each mode and assert that Grid.Top equals HeaderPanel.Bottom + 2. That only holds if the header panel's height is 18 for a Number header and 48 for a Cycle header. I think it is, but I still need to check the heights in CreateStatsHeaderBlock.